The emote panel has no notion of a currently chosen emote. The panel cannot highlight the picked emote or show it for sending. A sent emote also does not move to the front of the frequently-used group. When the panel reopens, it should return to page one with the first emote of the group selected.

EmoteGroupModel currently tracks only groups, paging and the selected group, and Reset() handles the paging state. Nothing stores which individual emote the player has picked. The new EmoteView needs that to show the choice in ChooseIcon, and EmoteIcon.SetConfigInGroup needs it to toggle its background by comparing ids. I'll keep it as static state on the model, next to selectGroup, because every other piece of this model is static. A setter lets icons update it.

On a successful send, the picked emote should go to index 0 of oftenUseGroup. Removing it first and then inserting it avoids a duplicate entry. ResetData wraps Reset() and then selects the first emote of selectGroup, or null when there is no group. That indexes emoteList[0] unguarded, so an empty group would throw, and I should probably check that. SetEmoteSuccess also assumes SelectEmote is non-null. A test should check that a repeated send keeps a single entry, now at the front, and that ResetData selects the first emote.